A project that was uploaded from the device and later removed from it should be downloadable again from the online projects list, with its sheet intact. Today this round trip has no test, and the online list is probably unreliable whenever local and online projects overlap. The list is meant to leave out projects that are already on the device. Instead it modifies itself while it is still being walked. Users need to be able to remove a project to free space and then get it back with its sheets.

In `JwaProjectListModel`, the method that drops online entries already present locally has a comment saying the matches are collected first so removal is safe. The code does not do that. It chains `Where` straight into `ForEach(... Remove)` on the same list that `getCurrentOnlineList()` returns. The filter is lazy, so each `Remove` changes the list the enumeration is still walking. That probably throws whenever at least one online project has the same id as a local one, which is exactly the state right after an upload. Materialising the matches with `ToList()` before removing matches the comment and is the smallest fix. Rebuilding the online list in place would be a bigger change for no gain.

I want an end-to-end test that pins down the whole flow. It creates a local project with a "Ground floor" sheet, renames it "Annex", logs in and uploads it, and waits for a valid id and `HoloStatus.Synced`. It then restarts the app and removes the project through the project menu's DELETE. Next it nudges the `Content` scroll position, which probably triggers the online refresh, and waits for "Annex" under `OnlineProjects`. Finally it selects the project and uses `DownloadFullProj`. The assertion is that the local copy syncs again and that its `slides.json` still contains the slide name, so the sheet comes down along with the project itself.

The second `startApp` relies on the login persisting without logging in again. That means the stored user folder under `persistentDataPath`, plus both the `UnityWebRequest` and `HTTP.CookieJar` cookie caches, can leak into later tests. The fixture teardown needs to clear all three so every test starts logged out.